The feature page in PopulateMSI loses or mismatches component assignments. If I tick components for a feature and go straight to Next or save without first clicking another node, the ticks are not kept. Validation only counts components under the first top-level feature, so components assigned to other top-level features are reported as unassigned. Reopening a project can attach the wrong component when one name begins with another. Assignments should be kept, validated and reloaded exactly as entered.

Today the component checklist is copied into the selected feature's Tag only when the tree node is left, through FeatureTree_BeforeSelect. FeatureComponents_Leave is empty, so the last edits to the checklist are dropped unless the user selects another node. I want leaving the checklist to do the same store. The simplest way is to call FeatureTree_BeforeSelect(sender, null) from that handler, rather than copy its logic into a second place. I still need to check that BeforeSelect never reads its event argument and copes when no node is selected, because a null argument would break it otherwise. Validation calls GetAssociatedComponentList on FeatureTree.Nodes[0] only. Any other top-level feature is skipped, and an empty tree probably throws. Looping over every top-level node fixes both.

On load, FeatureComponents.FindString returns the first item whose text starts with the name, ignoring case. A component such as "app" can then resolve to "application", depending on list order. FindStringExact matches the whole text and keeps the same silent drop for names it does not find. Tests should cover three cases: ticks made and then saved without changing node appear in the saved XML; components under a second top-level feature pass validation; and a reloaded project whose component names share a prefix attaches each one correctly.